In CoinAct's GUI handling, the two places that show an ad before moving on are hard to read. One is the next-level button when klevel is 2 or less, and the other is the menu button. Their local variables and callback parameters have meaningless names (aj, ad, ab, ac). I want them renamed to something descriptive so the ad-showing code is clear to maintainers. Behaviour must not change.

Right now both button handlers build a ShowOptions, set its resultCallback to a delegate that logs the ShowResult, and pass it to Advertisement.Show with a null placement. After that they play the click sound and load a level: the current one for the next button, "MainMenu" for the menu button. The only issue is naming. The options objects are called aj and ab and the callback parameters ad and ac. These read as arbitrary letters and hide the fact that the two blocks do exactly the same thing.

I'll rename the ShowOptions locals to options and the delegate parameters to result in both places. Each lives in its own if-block, so using the same name twice won't clash. I could pull the duplicated ad code into a shared helper, but that is a structural change beyond what's asked, so I'm keeping it to a rename. Nothing outside these blocks refers to the old names. No test is really needed beyond confirming the script compiles and that both buttons still show the ad and then load the same scenes as before.